Two problems in the shared integration event contracts. First, the LordezoHR job title "requirements and skills deleted" event carries a long list of sales-order-line fields (item, quantity, price, VAT, warehouse, delivery date) and no description. Consumers cannot tell which requirement was removed, and its shape does not match the matching "created" event. Second, the recognition badge created, updated and deleted events publish under event names that probably collide with other events. Subscribers then cannot tell these messages apart. Each event needs its own name.

JobTitleRequirementsAndSkillsDeletedIntegrationEvent currently takes Id and JobTitleId, then itemId, itemDesc, quantity, quantityUnitId, price, amount, warehouseId, discount and VAT values, and expectedDeliveryDate. None of these belong to a job title requirement. What a consumer needs is the requirement's Description, which the created event already carries. I'll cut the record down to Id, JobTitleId and Description. Its EventName, built from "LordezoHR." plus nameof of the type, stays as it is.

The RewardPlans created, updated and deleted records are annotated with "CyvavoRewardAndRecognition.RewardPlans…IntegrationEvent". The records only carry Id and BadgeName, so they are really badge events. Those names probably also collide with another contract in the assembly. Subscribers route on the EventName string, not on the type, so a duplicate name sends messages to the wrong handler. I'll give them "Recognitionsbadges…" names and keep the record types unchanged, so producers compile without edits. Any existing subscriber bound to the old strings still needs a look, because the change in name on the wire is deliberate.

The test should pin down two things. It reflects over every type in the contracts assembly, reads EventNameAttribute without inheritance, and asserts that no name appears twice, so later copy-paste duplicates fail fast. It also serializes a JobTitleRequirementsAndSkillsCreatedIntegrationEvent and deserializes that JSON as the deleted event. Id, JobTitleId and "Forklift licence" should come through unchanged, which shows the two payloads are compatible. That needs System.Reflection and the BuildingBlocks.EventBus.Attr namespace in the test file.